The format dialog pages type the selected-components list as `zPiZ`, a name that says nothing about what it holds. This makes the label-formatting code hard to read and maintain. The type should have a descriptive name across the sheet and every page that uses it.

In this page, the image-style code and the apply code both get the selection from `parent.XZzq()` and store it in a local typed `zPiZ`. They then walk it with `size()` and compare each item against the label. The type is only a list of selected components, but its unclear name makes the loops harder to follow. I am giving it a readable name, `CompSelectionVector`. I am not wrapping it or adding an alias, because a plain rename keeps the behaviour the same and leaves no second name in the code.

`FormatSheet` is the real source. Its field, its `SetLabel` parameter and the return type of `XZzq()` all have to change together, or the pages will not compile. Every other page that declares a `zPiZ` local needs the same edit, and I still need to search for any remaining uses. No test should see a difference. The dialog should prefill fields and apply changes to each selected item exactly as it does now.